Two local variables in the customer and work-order summary builders have names that do not fit the rest of the code. One is half English ("altRow") among Turkish identifiers. The other is a cryptic abbreviation ("kib") for the remaining working days. Both make the code harder to read and search. They should get clear, consistent Turkish names. Nothing the user sees should change: the same badges and button, the same warranty message text, and the same three-day threshold for marking it as an error.

In the customer summary, the commercial-message badge goes into a horizontal row stored in `altRow`. For users in the "ofis" or "teknik_sorumlu" roles, a "Vade radarında aç" button is appended to that row. The row then sits under the stats grid inside the "Özet" section. In the work-order card, `kib` holds the `kalan_is_gunu` value read through `k.Tam`. It is printed in the warranty warning, and when it is `kib <= 3` the warning severity switches from "bilgi" to "hata". The logic is fine. The problem is only the names: `altRow` mixes languages, and `kib` tells a reader nothing.

I'll rename them to `altSatir` and `kalan`, following the Turkish naming used everywhere else (`ticari`, `servisler`, `uygun`, `mid`). `kalan` matches the word "kalan" already in the message text, so the name explains itself. I'm choosing plain renames over extracting helpers or adding comments because both variables are short-lived locals. Better names are all they need.

Both identifiers are local to their methods, so only their own uses change: the `Children.Add` call and the `Ui.Dikey` argument for the row, and the `ToString(Inv)` call and the comparison for the day count. I'll check that `kalan` doesn't shadow anything else in that method's scope. The comparison stays exactly `<= 3`, and the message strings stay the same. No behaviour changes, so no new test is needed. Existing rendering checks, if any, should still pass, and the build confirms no stray reference to the old names remains.